In the VATSIM history cache, the manifest download and the chunk download release their streams through asynchronous disposal. The wanted outcome is that these streams are released with ordinary synchronous disposal, like the other download and proxy paths in the app. The cached files must still be complete, valid gzip output with unchanged size limits and hashing.

Right now `VatsimHistoryCache` relies on `await using` in two places. The first is the response stream in the manifest fetch. The second covers the response stream, the temp `FileStream` opened with `useAsync: true`, and the `GZipStream` wrapped around it in the chunk download. The same streams are being switched to plain `using` elsewhere in the app. The likely reason is that async disposal isn't wanted, or isn't supported, on the build the project is moving to. I would rather convert this file the same way than keep one file on a different pattern. Wrapping the disposal some other way would only hide the inconsistency.

The part that matters is the order of disposal. The `GZipStream` writes its trailer when it is disposed, so that must happen before the `FileStream` closes. The nested blocks already guarantee this, and I keep them. With synchronous disposal, that trailer write and the final flush now happen synchronously, blocking briefly on the file, which is acceptable for a temp file. `CopyBoundedAsync`, `ChunkLimit`, `ManifestLimit`, the SHA-256 digest, and the `MemoryStream` buffer stay exactly as they are. An over-limit manifest should still surface as `InvalidDataException` through the existing filter. A test should show two things: a downloaded chunk decompresses cleanly and matches the digest, and an oversized manifest is still rejected.